The field-metadata attributes on the Ebx SDK classes spell out their null type argument as `(System.Type)null` or `(global::System.Type)null`. This is noisy and inconsistent across files, since some use the `global::` prefix and some don't. It also makes the generated-looking properties harder to read and diff. The wanted outcome is for every `EbxFieldMetaAttribute` usage to pass a plain `null` for the type argument, with no change in behaviour or in the recorded metadata.

Right now each property, such as Color, Shape, Alpha, Scale and Depth in this class, carries an `EbxFieldMetaAttribute` whose third argument is an explicit cast of null to `System.Type`. Across the SDK the same cast appears in two spellings, sometimes with `global::` and sometimes without. The cast only matters if a plain `null` would be ambiguous between constructor overloads. It is probably there to resolve exactly that kind of ambiguity, and I should confirm the attribute has no competing overload where a reference-typed third parameter could also accept null. If the constructor set is unambiguous, `null` binds to the `System.Type` parameter and the emitted attribute blob is identical.

I am keeping every other argument as it is: the type flags, the offsets (48u, 64u, 120u, 124u, 128u here), the array flag and the array type code. The only edit is dropping the cast. I prefer that over adding a `using` alias or a named argument because it is the smallest edit that reads cleanly. The same mechanical edit applies to the other SDK class files that use either cast spelling. A test, or just a rebuild plus a reflection check, should confirm that a few fields, including a list field like `Weights` with its array flag true, still report a null type, the same offset and the same array settings.